The campaign and special-mode setup each fetch LobbyCreator themselves, create its main-window list if it is missing, and write their window at "type - 1". This duplication is fragile. The list should be created once with the rest of the lobby, and each feature should only register its window for its lobby type.

Today the campaign setup finds LobbyCreator through s_uiMoveController.transform.parent. It allocates _objectMainWindowList with length LWT_CAMPAIGN_SEASON2 if the list is null. Then it stores the same window at the SEASON1 − 1 and SEASON2 − 1 indices. The special-mode setup repeats the whole lookup, null check and allocation to store its object at LWT_SPECIAL − 1. Which feature allocates first depends on run order, and the array size and the minus-one rule live in every copy.

I'll allocate the list once, right where the lobby setup creates the UiMoveController and its _targetWindowList, because _creator is already at hand there. A small MainWindow(type, window) helper next to Slot will hide the lookup and the index rule, so each feature becomes a one-line call. That only works if the allocation runs before any feature calls the helper, and I still need to check this order. A test should confirm that SEASON1, SEASON2 and SPECIAL each map to the expected window after setup, and that nothing else in the list changes.